Finishing a cargo level doesn't behave properly. The level-clear step can run more than once in a single level: GameController completes it, and FinalDestination's own clear comes about 1.5 s later. After clearing, the game also stays in the level scene instead of returning to the cargo menu. The static "started" flags carry over from one level to the next within a session, so a later level doesn't start fresh. What's wanted is that each level load completes exactly once and goes back to the menu a few seconds after the park sound. The next level in the same session should start clean.

Right now clear_level is a parameterless static. Every caller re-runs the whole thing: it bumps level_cleared, sets LevelClear and saves prefs. GameController, FinalDestination and both controllers' level_complete can all reach it, so one park can clear the level twice. Nothing ever loads the menu afterwards. The static started flag on CanControlScript, and on CanControlScript1, is only reset by the test harness. In a real session it stays true into the next level.

I'll have clear_level take the controller that completes the level and remember it in a static. A plain static bool would have the same cross-level leak as started. A reference to a MonoBehaviour reads as false once its scene unloads and the object is destroyed, so each load gets one completion without any explicit reset. The same controller runs a coroutine that waits 3 s and then loads scene 1. Both controllers' Awake methods set started to false, so a new level's vehicle starts afresh, and the harness no longer needs to reset those statics. Every caller of clear_level must now pass itself, including CanControlScript1, and FinalDestination probably needs a look too. Tests should check several things: a trigger-driven park clears once, with a second LevelClear write not reappearing; the loaded level stays the level scene just before the 3 s mark and becomes 1 right after; and loading a following level in the same session initializes the truck again.